The boombox HUD code is hard to read and risky to edit. Nearly every line wraps a reference in a cast it does not need: null checks routed through a base object type, and property calls routed through component, graphic, text or transform base types. In the lyric branch, a local out variable shares the name of the static lyric text field. Readers have to keep track of which "lyricText" is meant. I want the HUD code cleaned up so it reads like ordinary Unity code. What the player sees on screen must not change at all.

Today `UpdateHud`, `FindLocalRelevantBoombox`, `EnsureTexts`, `CreateLyricHighlightOverlay`, `UpdatePositions` and the line factory below it all cast before almost every member access. Null tests read as `(Object)x == (Object)null`. `gameObject` goes through `(Component)`, colour and `raycastTarget` through `(Graphic)`, font and layout properties through `(TMP_Text)`, and `localScale` or `position` through `(Transform)`. None of these casts changes which member is called. `TextMeshProUGUI` already inherits all of them, and `RectTransform` is a `Transform`. So I can drop the casts and get the same calls with much less noise.

The null checks need the most care. In Unity, `==` against null on a `UnityEngine.Object` uses an overloaded operator that also treats destroyed objects as null. `EnsureTexts` depends on that: it rebuilds the lines when one of them was destroyed or the energy UI's parent changed. If I write `songText == null` on a `TextMeshProUGUI`, C# still resolves to the base class operator, because user-defined operators are looked up through the operand's base types. The destroyed-object behaviour therefore stays. I should confirm that `EnergyUI.instance`, `HachimiBoombox`, `lastEnergyParent`, `lyricMaskRect` and the `Canvas` and `RectTransform` locals are all `UnityEngine.Object` subclasses, so the same operator applies to each. `HachimiBoombox` is probably a MonoBehaviour, but I still need to check. The `?.rootCanvas` in `UpdatePositions` already skips Unity's null semantics. I am leaving it as it is, because changing it is outside this cleanup.

The real readability bug is in the playing branch. `TryGetCurrentLyric(out var lyricText, ...)` declares a local that hides the static field. Because of that, the code has to write `BoomboxHud.lyricText` to reach the TMP object, and a comment exists only to explain this. I'll rename the out variable to `lyric`. Then `lyricText` always means the HUD line and `lyric` always means the current string, and the comment can go. I have to be careful to keep each use pointing at the right thing. The highlight copy's `text` gets `lyric`. The `cachedLyricForWidth` comparison and assignment use `lyric`. The width is measured with `lyricText.GetPreferredValues(lyric)`, so it still uses the base line's font settings with the same `+ 2f` padding and `Mathf.Max(0f, ...)` floor. A slip here would measure the wrong string or call the method on a string.

I'll also drop the extra parentheses around the ternaries: the accent choice between `InfinityAquaColor` and `SleepyLavenderColor`, and the 1.14 versus 0.62 `volumeOffset`. The `ActiveBoomboxes` loops, the category-key checks, the position factors and the 560-wide sizes keep their values. An alternative would be to pull the repeated font-and-style setup shared by the line factory and the highlight overlay into a helper. That is a structural change, though, and I want this step to be purely cosmetic so it is easy to review.

After the cleanup, some `using` directives may be unused. Whichever namespace supplied `Object` might no longer be needed, but `TMP_Text` and `Graphic` probably still come from namespaces the file needs for `TextMeshProUGUI` and `RectMask2D`. I'll leave the usings unless the compiler flags them. No other file should have to change, because no signatures move.

For verification, behaviour must match what it was before. With a playing titled boombox, the song line shows "正在播放: " plus the title. When there is a lyric, the lyric line shows it, and for "困の音箱" and "infinity音箱" the mask sweep appears with the right colour and width. Other boxes show "音响: " plus the display name with the lyric hidden. Destroying one HUD text, or reparenting the energy UI, must still trigger a rebuild. The volume line should still hide once `unscaledTime` passes `volumeUntil`.